Test helpers that turn one-based raster cell coordinates into simulated mouse events are duplicated across test classes, and the copies disagree. The drag helper aims at the centre of each cell, while another test class keeps its own private helper that aims one pixel inside the cell's top-left corner. Tests should be able to send single mouse events, such as a lone press or move, at the same cell positions the drag helper uses. That keeps a single rule for where a cell is clicked, and lets other tests stop carrying their own copy.

Right now `Tahni` defines two local lambdas, `x` and `y`, that map a one-based row and column to the pixel at the centre of that raster cell. It does this from `Duben2008.Screen.RastrPocaX/Y` and `RastrRozmX/Y`, then fires MouseDown, MouseMove and MouseUp through `Klik`. The lambdas are private to that method. So a test that wants one event, like the status-bar test that presses at (12, 10), double-clicks, then moves around, has had to write its own `Mys(handler, r, c)`. That version uses an offset of +1 rather than half the cell size, so the two helpers hit different points in the same cell.

I'll pull the coordinate mapping out into a public static `Mys(r, c, tlacitko)` that returns a centred `MouseEventArgs`. Returning the args, not firing a handler, keeps it composable. Callers write `Klik("PicBox_MouseMove", Mys(...))`, and `Tahni` becomes three such calls. One side effect: the move event in `Tahni` currently uses a click count of 0, and the shared helper always gives 1. That is probably harmless, but it still needs a check against the PicBox handlers. The unused row argument in the old `x` lambda, and the column argument in `y`, go away too.

The other test class drops its private `Mys` and calls `Klik` with the shared one. Its points move from the corner to the centre of each cell. The same cells are still hit, and the status-bar assertions on coordinates, material, temperature, alpha and q should still hold. Running that test is the check that the move is right.